The project folders have been renamed from numbered, truncated names such as "005_AldaNexEnterpriseConnectorServic" to proper dotted names like "AldaNex.Enterprise.Connector.Service". The test helpers still build paths from the old folder names, so they can no longer find build outputs and configs. They need to resolve the renamed folders again.

The helper that stages an install folder copies every file from the service's bin/Debug/net48 output under Root and then takes Console.exe.config from the console project folder. Both locations are hard-coded with the old prefixed, truncated folder names, "005_AldaNexEnterpriseConnectorServic" and "002_AldaNexEnterpriseConnectorConsol". Now that the projects live in "AldaNex.Enterprise.Connector.Service" and "AldaNex.Enterprise.Connector.Console", Directory.GetFiles would probably throw on a missing directory. The setup then fails before any service behaviour is exercised.

I'm only swapping the folder names and keeping the rest of each path: the bin/Debug/net48 segments, the copied file names, the token file and the PointAtCloud call. The same rename hits the updater and connector paths in the update tests and the net10.0 console copy in the security tests, so I change those alongside. A shared constant per project could avoid repeating the names, but a straight rename keeps this mechanical. Running the existing suites after a build is the check that every renamed path resolves.